The day-of-week JSON converter's ReadJson uses misleading local names. The deserialized result is called jToken but is really a list of day-name strings, and the loop variable is a placeholder in capitals, VARIABLE. Rename them so the method reads clearly, without changing what it does.

Right now ReadJson has the serializer read a List<string> and stores it in a variable named jToken. It isn't a JToken. If the result is null the method returns an empty List<DayOfWeek>. Otherwise it casts the result back to List<string>, loops with a variable called VARIABLE, lowercases each entry and switches on it to add the matching DayOfWeek. As the existing comment says, names it doesn't recognise add nothing. The names make it look like raw token handling, and the capitalised loop variable breaks C# local naming conventions.

I'll rename jToken to dayNames and VARIABLE to dayName. Both are locals, so nothing outside the method has to change. I'll leave the behaviour alone: the null check, the cast, the lowercasing and the switch cases stay as they are. I could also have Deserialize return a typed List<string> and drop the cast, but that goes beyond a rename, so I'll keep this to naming. Any existing tests should still pass unchanged: null gives an empty list, different casings map to the same day, and unknown names are skipped.